The terrain generators that place the crashed escape pod and scatter tall grass still convert tile coordinates to pixels through the tile-size constant on GameProperties. The rest of the generation code is moving to a single shared tile-size constant, and these spots need to follow so the build stays consistent and every placement uses the same value. When the pod's bottom row is filled with ground copied from the tile below, that tile write should also use the same call form as other generation-time tile writes. Pod and grass positions should not visibly change.

Right now the escape-pod routine clears a pixel rectangle from the pod's left column and top prefab row to one tile past its right column and bottom row. It then adds the static prefab and sets its "destroyed" state. After that, for each column it copies the tile just below the pod's bottom row into that row, so the pod rests on matching ground. The tall-grass routine centres each grass entity on the middle of three columns and puts its bottom on the surface tile. Every one of those pixel values multiplies by GameProperties.TILE_SIZE. The sibling generator file is switching the same expressions to EnumUtils.TILE_SIZE, so I am doing the same here. Leaving a mix of the two invites drift, and it may stop compiling if the old constant is retired.

The substitution is mechanical. The arithmetic stays exactly as it is: the +2 overlap on the bottom Y, the extra TILE_SIZE on the right and bottom edges of the clear rectangle, and the half-tile plus one-tile offset for the grass. Pod and grass positions only hold if EnumUtils.TILE_SIZE has the same value as the old constant. The other generators hard-code 32 beside it, so that is probably the case, but I'll confirm it. Integer division in TILE_SIZE / 2 also needs to keep behaving the same.

For the bottom-row fill, I'm passing false as the extra argument to map.SetTile. I still need to read SetTile's overloads to confirm what that flag controls. My guess is that it skips some side effect that shouldn't run mid-generation. A test should generate a map, then check two things: the pod's bottom row holds the same material as the row beneath it, and grass entities sit flush on the surface at the same pixel positions as before.